The age gate screen built by the test boot has its scrolling year list but not the up and down arrows beside it, which move the list a year per tap. Tests therefore fake a scroll by setting the content's position and calling the scroll handler themselves, which is not what a player does. The arrows should exist so a test can press "UpButton" by name, as a player would. Tapping a button by name should also lift the finger afterwards, as tapping by eButton already does. The gender, age and IBA holders need real entries too, so a test can check which step is showing.

The boot code builds the age gate screen's ScrollRect, sets its content and movement type, and hooks OnScrollChanged. It adds nine "Year" rows, each a TextMeshPro text, and nothing else. The table of array sizes has no entries for m_AgeHolders, m_GenderHolders or m_IBAHolders. Those arrays probably come out empty, so a test cannot read m_GenderHolders[0] to see whether the gender step has appeared. The tutorial test gets past the blank first year by writing m_Content.anchoredPosition by hand and calling OnScrollChanged. That skips the arrow input path the player uses, so that path goes untested.

I'll give each of the three holder arrays a size of 1, since the test only looks at index 0. Then I'll add "UpButton" and "DownButton" children under the screen's own object, each with a Button.

The existing Arrow helper fits except in one place. It always adds a cButton with an eButton, so a press goes through the button system. The age gate arrows have no eButton. Their behaviour lives on the screen, in OnUpButtonPressed and OnUpButtonReleased and the Down pair. So I'll give Arrow an optional press action. When it is given, I wire it to the Button's onClick as a persistent listener instead of adding a cButton. When it is absent, the current behaviour stays as it is. The pointer-up EventTrigger that calls release is set up either way. The arrows pass eButton.NOT_SET, which goes unused when a press is supplied. I prefer this to a second, nearly identical helper, because the lift wiring should stay in one place.

Next is how tests press these arrows. They are reached by name, and TapNamed today only calls onClick.Invoke(). For a held arrow that means press with no release, so the screen probably behaves as if the finger never lifts. The eButton tap path already does it properly: it invokes onClick, then fires OnPointerUp on the EventTrigger if the button has one. I'll move that sequence into a small shared helper and use it from both the eButton path and TapNamed. The two kinds of tap then behave the same way. The null check keeps plain buttons, which have no EventTrigger, working as before.

The change in TapNamed reaches every named tap, not just the arrows. It only adds a pointer-up where a trigger exists, so buttons without one are unaffected. Buttons that do carry a trigger will now also see their release handler fire. That matches a real tap, but other tests that use TapNamed still need a look in case any of them relied on the old press-only behaviour.

The test should pin down three things. First, with the list still on its blank row, AGEGATE_SELECT does not move on, so the first gender holder stays inactive. Second, tapping "UpButton" by name succeeds. Third, after some frames for the list to settle, AGEGATE_SELECT now shows the gender holder, and the flow carries on to gender and GDPR consent. The wait matters because the arrow probably moves the list over time rather than at once. The hand-written anchoredPosition and direct OnScrollChanged call can then go from the test.